The casts that build each field definition from a numeric type code are written with the literal wrapped in its own extra parentheses, for example `((PrimitiveType)(13))`. The same form appears in the single-field lookup and in `getAllFields` across this file and the related message classes. The extra parentheses add noise to lines that reviewers need to check carefully, because type codes and flags have to match between the two places. I want every one of these casts written in the simpler `((PrimitiveType) 13)` form, in this file and its siblings. Behaviour, type codes, ids and flags must stay exactly as they are.

Each message class here builds its field metadata in two places. The lookup method switches on `fieldId % 10`, compares the exact id, and returns a new `Fdef`. `getAllFields` builds a list of the same `Fdef` entries. Every entry passes its type code as a cast of an integer literal to `PrimitiveType`, and each literal sits in its own parentheses: `(PrimitiveType)(1)`, `(PrimitiveType)(8)`, `(PrimitiveType)(9)`, `(PrimitiveType)(13)`. Comments in the code stress that the code and flags for a field must agree between the lookup and `getAllFields`. For example, `tokVal` uses 13 with the list flag, and `errorMessage` uses 8 while the string field in SPDel uses 9. So these lines get read closely, and the extra parentheses make them harder to scan.

The problem is only one of form. The inner parentheses around a positive integer literal do nothing. C# already reads `(PrimitiveType) 13` as a cast, because a literal follows the closing parenthesis. I will rewrite each cast as the type in parentheses, one space, then the bare literal. I keep the outer parentheses around the whole cast so the rest of each argument list stays the same. I am also applying this to the sibling files that use the fully qualified `XmlManagedMsg.PrimitiveType`. The convention should be the same everywhere, and other files I am not looking at right now probably carry the same pattern and need the same pass.

The code suggests another option: replace the numeric casts with named `PrimitiveType` members. That would read better, but it changes what the lines say. I would first have to confirm which member matches each number, including the less common 17 used for `notifTypesSupported` and the 8/9 split the comments call out. That is a larger and riskier edit than a formatting cleanup should be. I also leave the unqualified `PrimitiveType` in this file and the qualified form in the others as they are. Unifying those is a separate decision.

The main edge case is a negative literal. `(PrimitiveType)-1` could parse as a subtraction, so such a value would have to keep its parentheses. Every code in these lines is a positive literal (1, 8, 9, 13, 17), so the simpler form is always valid here. I will still watch for any negative value in the files I have not reached yet. I must not touch the field names, ids, list flags or final flags. Even a slip such as turning 13 into 1 would break the agreement the comments require between the two methods.

Other changes are limited to the same rewrite in each affected file. That covers both the lookup switch and `getAllFields` in every class: the `tokVal`/`escalated`/`commcellId` class, the `details`/`locale`/`alertEntity` class, the `errorCode`/`errorMessage` class, the `name`/`type` class, and the sibling classes such as those holding `alertDetailList`, `paths`/`hdr`, and `msgs`/`tokenList`/`notifTypesSupported`. The comments next to these lines stay unchanged.

A test should fix the result in place rather than the text. For each class, it should check that every entry from `getAllFields` can be found by id through the lookup method, with the same name, type code, list flag and final flag. It should also check that ids not in the class return null. A few spot values, such as `notifTypesSupported` with code 17 and both flags true, or `errorMessage` with code 8, would catch a mistyped literal.